The engine tests for jobs 22–25 and the related scene tests each carry their own copy of the same setup. That includes a reflection-based field setter, a local file server that the game's S3 host is redirected to, a frame-stepping wait loop, and per-test resetting of static download state. The copies have started to drift. The wallpaper test in particular builds its server before the rest of its fixture, so if setup fails, a listener stays up and the address rewrite is never restored. The tests should share one set of helpers, and a failed setup must leave nothing running.

Right now the wallpaper test builds its FileHost in a field initializer. That runs before the constructor body, so if anything later in setup throws, such as making the enemy or the loader, Dispose never runs. The HTTP listener then stays open and WWW_REWRITE stays pointed at a dead port, which can break the next test. Dispose also tears down the base before the host, so the server outlives the engine for a moment. FileHost, Fx.Set and Fx.StepUntil sit in the job-22 file, but the side-story test already has its own private Set/Get/Fill, and the exp scene resets DownLoadCenter statics by hand.

I want to move the server into a shared LocalServer type that owns its temp root and the static StepUntil. Set moves onto EngineTest so every fixture uses the same reflection path. In this test the server is created as the last statement of the constructor, so a failure earlier in setup leaves nothing running. Dispose then closes the server first and the base after it. I'm keeping Fx for Dialog, Write and Png because those are asset helpers, not infrastructure.

The other fixtures need the same move: Job22 and the exp scene switch to LocalServer, Dialogs() and SaveData(). Probably the base class should handle the static DownLoadCenter reset, and that still needs a look. The wallpaper test should still pin down four things: the downloading dialog appears, the saved dialog follows, exactly one dialog remains after 11 seconds, and the saved file's bytes equal the served PNG.